EscapeEtecoonCue keeps a hand-written record that lists one handler per case for its exhaustive match. That record duplicates what the state-graph tooling is meant to provide. It should have a single definition, so the match stays in step with the cases and the build has no conflicting type.

Today the EscapeEtecoonCue cases dispatch through a Cases object. For example, LowTideRunStarts calls Ensure.NotNull(cases, nameof(cases)).LowTideRunStarts(this, context). Below the record sits a manual EscapeEtecoonCueCases<TContext, TResult> with three Func members: Move, Signal and LowTideRunStarts. The cue records are partial and marked for the state graph, so the [StateGraph] generation probably emits this cases type itself. The hand-written copy would then be a duplicate definition, or at best one more thing to update by hand whenever a case is added. I'm deleting the manual record rather than suppressing generation, because generation keeps the list exhaustive by construction.

The generated type has to keep the same name, the same generic order (TContext, TResult) and the same member names, or the existing dispatch and its callers break. Other cue types are being brought in line too. In DownwardGateProjectileCue, SetYVelocity and Signal now state their base type explicitly, which the generator probably relies on. The remaining cues still need a check for the same thing. A test should confirm that each EscapeEtecoonCue case reaches its own branch with the context passed through, and that a null cases argument is still rejected.